When GetCurrentRoleIndicators filters indicators by the current role, it opens its own DashboardDB context and never disposes it. Each call leaks a context and its connection. The method should release that context once the role's indicator ids are loaded, and return the same filtered indicators as before.

Right now GetCurrentRoleIndicators calls DashboardDB.Create(), reads the RoleIndicators rows for currentRoleId, and projects indicator_id into a local array with ToArray(). It then returns indicators filtered by roleIndicatorIds.Contains(i.id). Nothing ever disposes the context, so every call leaves one behind. The comment even says so. I'll wrap the context in a using block. This is safe because the ids are materialized before the return. The returned IQueryable only captures the local array, not db, so it still works after the context is gone. The other approach would be to build a subquery on RoleIndicators that runs lazily. That would keep the context alive past the method and tie it to the caller's query, which is exactly what loading first avoids. So I'll keep the array and just dispose.

Edge cases: an unknown role gives an empty array and therefore no indicators, same as now. The comment needs updating to drop "never disposed". A test should check that the filtered result can still be enumerated after the method returns and that it contains only the role's indicators. It should also check that an unknown role yields nothing.